The enum for the framework's load outcome is misspelled as `LoadEvenetType`. Anyone writing against the framework's `loadEvent` callback has to type the misspelling. That includes scene managers and the server-time tests, and it makes the type hard to find by search. The type should be called `LoadEventType` everywhere it appears. Its members and their order must not change, and neither must the callback's behaviour. SUCCESS in particular must stay first so that an unset value still reads as success. Callers and tests should keep compiling and keep seeing the same SUCCESS, NETWORK_TIMEOUT and SERVER_ERROR outcomes.

The enum that `ZendaRaFramework.loadEvent` carries is named `LoadEvenetType`. The framework raises NETWORK_TIMEOUT when the time-stamp request runs out its wait. It raises SERVER_ERROR when the request comes back with an error or empty text, and SUCCESS at the end of loading. Each listener switches on that misspelled name: the home-scene manager's `LoadEventSuccess`, `FightSceneManager.LoadEventSuccess`, and the `StartWithServerTime` helper in these tests. Nothing is broken at runtime. The name is simply wrong, and everyone who touches the load path has to copy the typo.

I want a straight rename of the type with nothing else touched. The enum keeps SUCCESS, NETWORK_TIMEOUT and SERVER_ERROR in the same order, because its doc comment depends on SUCCESS being 0 so that an unset value reads as a success. I only correct the spelling in that comment. I considered keeping the old name as an alias or an obsolete shim for a while. C# has no enum alias, though, and a second enum would make `Action<LoadEvenetType>` and `Action<LoadEventType>` incompatible delegates. So the clean choice is to rename everything at once, and the enum file moves to match the new name.

Everything that names the type has to change together. That means the `loadEvent` field declaration, the two `Invoke` call sites and the direct `loadEvent` call in the framework, and both scene managers. Those managers re-register `LoadEventSuccess` through `ZendaRaFramework.Create("Prefab/Framework").loadEvent` after a timeout. In this test class, `StartWithServerTime` returns a nullable `LoadEventType?` and wraps the existing handler in an `Action<LoadEventType>`. All the `Assert.Equal` expectations need the new member paths too. The remaining references should be found with a whole-project search for `LoadEvenetType`, since any stray one will fail the build. Unity serialisation is probably unaffected because the field is an `Action`, not a serialised enum, but I should still check whether any asset or prefab stores the enum by type name.

The edge case that matters is the numeric values. Renaming the type leaves SUCCESS at 0 as long as the member order is kept, so the `LoadEventType? given = null` pattern in the helper still tells "no event yet" apart from SUCCESS. This is why the helper returns a nullable and doesn't rely on the default.

The existing tests already pin the behaviour, and they only need the new spelling. A reachable time server must still give SUCCESS. A listener that accepts but never answers, run with game time at 10×, must give NETWORK_TIMEOUT. The second start against the same port, after the listener has been stopped, must give SERVER_ERROR. Both failure cases leave `UIRoot` with no children. The recovery test must still see NETWORK_TIMEOUT first and then reach a pushed context once the URL points at a live server. If these pass unchanged apart from the name, the rename has kept behaviour.